The shared logging helper `AppLogs.MessageLog` now uses one flag name, `activeMessage`, to say whether a message is shown to the user. Across the solution, callers still spell that flag in several other ways. This file, the signing and document-workflow code, still passes the old user-message flag and, in one place, an error-log-file flag. So it no longer builds against the helper. It needs to compile again. Every message that currently reaches the user, such as signing failures, "not available for this status" notices and the incomplete-workflow notice, must still reach the user. Log-only messages must stay log-only.

Right now this file reports problems in two steps. It writes a detailed log line with no flag, then writes a short user-facing message with `isUserMessage: true`. That pattern shows up in the status check that refuses signing and in the two SignDoc preparation failures. It also sits in both `LogAndShow` overloads and in the incomplete-workflow helper, which shows `IncompleteWorkflowMsg`. The exception overload of `LogAndShow` also passes `isErrorsLogFile: true`. Once `MessageLog` exposes only `activeMessage`, every one of these named arguments breaks the build.

I'll keep named arguments and rename each to `activeMessage: true`. I won't switch to positional booleans. Those would silently depend on parameter order in the overloads, and a bare `true` says nothing about intent to the next reader. Other callers in the solution are moving the same way. Their `noConsole: true` and `showMess: false` become `activeMessage: false`, and `isMessage` and `isDisplayMessage` become `activeMessage: true`. Using one name keeps this file consistent with them.

The `isErrorsLogFile` argument is the one point that needs real care. It probably has no counterpart in the unified signature, so I'll drop it. I still need to check that the exception overload still records the exception somewhere useful. Otherwise `LogAndShow(Exception, ...)` would quietly lose its detailed error record. The plain `MessageLog(logMessage, ...)` calls before each user message pass no flag. They stay log-only only if `activeMessage` defaults to false. That needs confirming too, because otherwise users would get two dialogs per failure. I'm also adding a `ModelsBidmartBy` alias next to the existing namespace import, as another file does for `ModelsPotok`. Qualified references to those models then resolve unambiguously, probably because the same type names exist in more than one models namespace. Any leftover old flag names further down this file need a search.

A test should pin down three things. First, each path that surfaced a message before still surfaces exactly one, with unchanged text. That covers the unsupported-status notice, which still returns true, and the SignDoc failures, which still return false. Second, the companion detail lines stay off-screen. Third, the exception path of `LogAndShow` still logs the exception along with `LogDetailsHint` appended to the user text.